In the editor's parameter tree, a parameter that is another parameter's child and also has a group name shows up twice: once under its parent and once in its group node. Ungrouped children already appear only under their parent. Grouped children should behave the same way, so the tree lists each parameter once.

Today the tree is built by grouping the component's parameters by group name. Parameters with a null or empty group go to the root, and those go through a filter that drops any parameter whose UniqueId is listed in some other parameter's Children. Grouped parameters skip that filter. The whole group array goes into CreateGroupNode, so a grouped child appears in its group and again under its parent. The cause is that the filter lives only in the ungrouped branch.

The simplest fix is to move the filter up into the Select that builds rootChildGroupedParameters, so both branches get already-filtered lists. I'll keep groupDescription taken from g.First() of the unfiltered group. That way the description still resolves when every member is a child. It does mean a group whose members are all children becomes an empty group node, and I'm not sure that's what we want. It probably needs a look in CreateGroupNode. The comment describing the old split also has to be rewritten. A test should check that a grouped child appears only under its parent. It should also confirm that ungrouped children and grouped non-children appear as before.